Saving the password policy on the security settings page does not reliably change the settings that the page displays. The page shows the conf_seguranca row for the current company and module. Saving, though, targets the row whose Codigo equals the company's code. That can be a different row, for example another module's or another company's, or no row at all. The user then sees a success message while their policy is unchanged. Saving must update exactly the row that was loaded.

LoadDados selects from conf_seguranca by CodEmpresa and CodModulo and fills the controls from the first row. UpdateDados builds the field and value lists and calls Conexao.Update with "Codigo" as the key, passing Empresa.Codigo. That mixes two identifiers. Codigo is the settings row's own key, not the company's, and each company probably has one row per module. So the update hits whatever row happens to share that number, or none. After that the cache is reloaded as if nothing went wrong.

The simplest fix is to remember the row's Codigo when LoadDados reads it and use that value as the key when saving. That way the page edits exactly what it showed. Conexao.Update takes a single key column and value, so filtering by CodEmpresa plus CodModulo would need a different call shape. I could also take the code from the seguranca cache, as the finance tests do with CacheFinanca.Codigo. I still need to check whether that cache exposes a Codigo, and its row may not be the one this page read. I'll also extend the doc comment on UpdateDados to say which row it updates.

One edge case: if LoadDados finds no row, dt.Rows[0] fails before the id is set. The stored id would then be null and saving would probably match nothing, so I need to check how the existing error handling around that read behaves.

A test should create a company with settings for two modules. It should update through the loaded row's Codigo and check that only that module's row changes. The other module's row must stay as it was.